Validating an install root for a new environment fails on Mono/Linux. The code treats backslash as the only directory separator, so valid Unix paths like /Cyletec are rejected as an invalid root or environment name. Validation should accept native paths on every platform the installer runs on.

Right now the validation turns every forward slash in targetDir into a backslash. It then does a root check: it appends a backslash when targetDir does not already end in one, calls Path.GetDirectoryName, and rejects the path with InstallerModel_InvalidRootOrEnvName unless the result equals targetDir. On Windows that works. On Mono the separator is '/', so the swap turns a valid Unix path into one name with backslashes in it. GetDirectoryName no longer gives back the same string, and every root is rejected. Together with the fallback that now gives a default root on Mono, this blocks the install flow that the new VM test harness drives under XDG_DATA_HOME.

I'll normalize from Path.AltDirectorySeparatorChar to Path.DirectorySeparatorChar and use DirectorySeparatorChar for the trailing-separator check. That keeps the Windows behaviour: alt is '/' and primary is '\'. On Unix both are '/', so the normalize step does nothing. I'm keeping the round-trip check, so doubled separators and trailing dots should still be rejected. Tests should pin that a plain Unix root passes on Mono and that doubled separators still fail.